The client cannot find out which transcription and translation languages the current customer actually offers. Language pickers need that list, in the client's own display order, and kept up to date when the customer's settings arrive or change, so users only see languages they can use.

Today the notify API interface exposes objects and system, customer and user room templates, but nothing about languages. The customer data probably already carries transcription and translation language codes, so I'll add two interface members that return live read-only settings of LanguageEntry lists. A setting fits better than a one-off getter like GetCurrentObjects, because customer info loads asynchronously and a UI can bind to it. The implementation can derive both from customerInfo.Translating and filter the client's LocalOrderedTranscriptionLanguages list, so the order is the client's, not the server's.

Edge cases to settle: with no customer yet, the list is empty. If the customer gives no codes (null), the whole local list is offered. Codes the client doesn't know are dropped. Translation also filters against the transcription list, which I should keep in mind. Other implementers of the interface, such as test doubles, probably need the new members too. Tests should pin down the order, the filtering, and null codes versus no customer.